When I click the "New ES" (or Connect) add button, the application editor is not told the product type that the rest of the tool uses for ES and Connect. A new ES application should open as ES and pick up the ES product's default settings.

Today the add handler checks whether the upper-cased Add label equals "NEW ES". If it does, it passes ItemType.TM1ESApplication to ucServerApplicationEditor; otherwise it passes ItemType.TM1ConnectApplication. Settings and IIS.GetApplicationType work with ItemType.ES and ItemType.TM1Connect, so the editor probably receives a value that nothing downstream recognises as either product. The likely result is that a new ES application does not load the ES defaults. The fix is to pass ItemType.ES or ItemType.TM1Connect. I am not adding a mapping layer, because the editor should simply speak the same enum values as Settings. The label rule stays as it is: any casing of "NEW ES" gives ES, and any other label gives Connect. The outer cast is redundant, but it does no harm. I still need to check whether ucServerApplicationEditor or anything else switches on the old values.

A test should pin down two things with ProductSwitch set to "es". First, new Settings(ItemType.ES) reads the ES defaults, with a ConnectionType of "TM1OData". Second, creating those settings leaves Globals.LastViewedApplication untouched.